The line-segment editor passes the bare literal 5 to the unit-conversion helpers whenever it labels, displays or validates segment-end distances. Nothing in the call says that 5 means "distance", so a reader has to know the parameter table to understand the code, and a renumbering would break it silently. The same kind of unexplained literals appear across the data-prep forms. The intent of each call should be clear from the code itself, with behavior unchanged.

In this form, the column header text, each distance cell's display string and the parse of each edited distance cell all call CUnitConversion with the parameter index 5. That index selects the distance unit, through bGetTitleData(5).szUnitName for the header, DisplayStringValue(5, …) for display and fValidateForDoubleValue(…, 5) when reading values back. The code works, but the meaning lives only in the number. I'll replace the literal with the named distance member of the PM_PARAMETER enum, cast to int because these helpers take an int index. I'm not changing the helper signatures to accept the enum. That would spread the edit to every caller of CUnitConversion, which is more than this cleanup needs.

The value I need to check is that PM_PARAMETER.DISTANCE really equals 5. If it doesn't, the header and the conversions would quietly switch to another quantity's unit. The same cleanup applies to the other forms: the geometry grid also uses 5 for distance and 3 for the triangle selection count, the region-width loops use 31 where puConstants.MAX_NUMBER_OF_LAYER belongs, and the template import form uses 1 and 2 for the standard and user views. A reasonable test is to open the segment editor under metric and field units and confirm that the header unit, the displayed distances and the parsed values are identical to before.